The import code is cluttered with casts that add nothing: the current session is cast to IDesignSessionReplicated, and the user from the user context is cast to com.renvonix.utils.User before being handed to MRUHelper. These casts add noise, trigger redundant-cast warnings and hide the real types. They should go across the application code while behaviour stays exactly the same. That includes the MRU folder reads and writes for "lastImportFolderReference" and the creation of imported inclusions.

In the import path, the code creates a new inclusion when the current design is an assembly, the file type is neither DXF nor DWG, and allowImportAsInclusion is not false. In that branch it casts assemblyContext.getCurrentSession() to IDesignSessionReplicated before calling newImportedInclusion. In the initial-directory lookup and in the spot that persists the last data source path, the code casts getUser() to com.renvonix.utils.User before passing it to the MRUHelper constructor. I believe the compiler already sees these as the target types, which would make the casts pure noise. Still, I need to confirm that getCurrentSession() is declared to return IDesignSessionReplicated or a subtype, and that getUser() returns something MRUHelper's constructor accepts. If either returns a broader type, dropping the cast would break the build.

I am removing the casts rather than adding typed helper accessors, because the declared types should already be right. Wrapping them would only move the noise somewhere else. There should be no runtime difference. The one edge is that an upcast-free assignment can no longer throw InvalidCastException, and it never could if the types match. Other files carry the same pattern: MRUHelper user casts, a null cast on getRepositoryUserContext, object casts on profile values, and page casts in SaveBlockAsPage. I'm cleaning those in the same pass. For getRepositoryUserContext(null), I must make sure no overload makes the null ambiguous. The check here is simply that everything compiles without warnings. After that, a quick check that importing into an assembly still creates an inclusion, and that the last import folder is restored on the next run.